Several event handlers and helpers in the PureFocus850 UI have misleading or misspelled names. The handler behind "Focus Direction Inverted" is named as if it were the "normal" handler. The "Edit Objective Set" handler carries a stray "cr" prefix. The control-invoke helper is called `ICA`, and there is a typo, `vakidateInt`. The names should say what each one does, so readers and tests stop being misled, and behaviour must stay the same.

In the designer file, `zDInvertedToolStripMenuItem.Click` is wired to `zDNormalToolStripMenuItem_Click`. That handler sends "V,0" first when piezo mode is checked and then changes the direction. The test drives it by that name and expects ZD to go to -1 with the inverted item checked, and back to 1 on a second click. So the handler toggles inversion, and its name suggests the other menu item. `createObjectiveSetToolStripMenuItem.Click` points at `crCreateObjectiveSetToolStripMenuItem_Click`, which has an odd prefix. This is purely a naming problem. I rename the methods themselves rather than adding new ones that forward to the old names, so there is no dead code.

Designer wiring binds by method name, so each rename in the form code has to be matched in the designer file. Otherwise the build breaks. The test calls handlers by string through reflection, so it needs the new name or it fails at runtime, not at compile time. The test should keep checking that the toggle still flips ZD between -1 and 1. At the same time I rename `ICA` to `InvokeControlAction`, including its self-reference inside `Invoke` and the laser-power caller, and fix `vakidateInt` to `validateInt`. Any designer reference to `vakidateInt` still needs a look.